The presenter code and the types it works with are hard to read and maintain. Many fields, types and methods have opaque short names: the game state's backend and bound-state caches, texture and shader-program fields, the pixel buffer's channel field, the blend-mode enum, the viewport rectangle struct, the offscreen target class, and the call that shows a drawn frame. Comments have to explain what each one means. I want these renamed to descriptive names throughout the project, with behaviour left exactly as it is, so the rendering code can be reviewed and changed safely.

The Presenter class reads and writes GameState through fields such as bho, bhp and bhq through bhu, plus the two lists bhy and bia. Texture exposes fkp, fkr, fks, fkw, fkx and fky. ShaderProgram exposes bmn through bmr, and PixelBuffer has bqd. The only clues to what these mean are scattered doc comments. One example is "True for a canvas texture, whose pixels may be written" on fkr. Another is the comment in DisposeTexture that mentions fky by name. The logic itself is fine. The problem is that every reader has to translate names before they can judge correctness, for example the cache compare in SetWorldMatrix or the bounds check in WriteTexturePixels.

I plan to rename the fields in place, taking each meaning from how the field is used. bho holds the IRenderDevice, so it becomes Backend. bhp is set true only for GlRenderBackend and is documented as flipping render targets, so it becomes FlipsRenderTargets. bhq through bhu are the last-bound caches that ResetState clears, so they become BoundShader, BoundTextures, BoundSamplers, BoundWorldMatrix and BoundTint. On Texture, fkp becomes PixelSize, which keeps it distinct from Size in world units. fkr becomes IsCanvas, fks Channels, fkw IsTargetTexture, fkx SourcePath and fky LoadTime. ShaderProgram gets the matching Handle, SourcePath, LoadTime, VertexSource and FragmentSource. I also rename the types eu, aak and RenderTarget2 to BlendMode, ViewportRect and OffscreenTarget, and buo to PresentSurface.

I considered adding descriptive properties that wrap the old fields. That would leave two names for every value and would not clear the old names out of call sites. Because these are plain public fields, a direct rename is simpler and lets the compiler find every use. I am leaving bhv, bhw and bhx, and the mesh fields dho, dhp, dhr, dhu and dhv, as they are for now. Their roles are less clear from this file and probably need a closer look before I pick names.

I need to watch for name clashes. GameState.Backend sits next to the static Presenter.Backend() method, but they are on different types, so that is fine. Texture already has a Handle, and ShaderProgram gains its own, which is also fine. Texture.SourcePath is a Maybe<string> while ShaderProgram.SourcePath is a plain string, so uses such as fkx.Value() must keep calling Value(). Comments that cite the old names also need updating, including the ones in DisposeTexture, LoadTexture and CreateRenderTarget.

The rename reaches beyond this file. TextureLoader.Upload and FlashAnimation read fkx, fks and fkp. Assets.Load iterates the loaded-texture list. Every caller of buo, SetBlendMode and the render-target functions must compile against the new names. Alongside this I am also renaming neighbouring opaque names the presenter and its callers use: the list accessors bqt and bqr become Items and Count, DataReader.bfd becomes ReadUInt16, Matrix4.eal becomes Translate, the Assets return types get descriptive names, and bjj becomes Animation. Each of these has to be checked at every use across the project, not just here.

Behaviour must not move, so tests should pin down the existing contracts. WriteTexturePixels should throw for a non-canvas texture and for a rectangle past PixelSize, such as x 60 with width 8 on a 64-wide texture. ReadTexturePixels should reject non-RGBA textures and return a buffer with the same channels and dimensions. SetWorldMatrix and SetShaderProgram should reach the backend only when the value differs from the cache, and again after ResetState. SetBackend should set FlipsRenderTargets to true only for the non-OpenGL path.